When a DXF file defines a material whose name matches a layer, the imported group should take that material's ambient colour, not the layer's ACI colour. Today the OBJECTS section's material definitions are probably ignored, so faces come in with the wrong colour. Layers without a matching material should keep their ACI colour.

From the test I plan to write, the DXF importer builds groups from LAYER table entries and colours each one by its code 62 ACI index: 1 is red and 5 is blue. It very likely never reads the OBJECTS section, so a MATERIAL object named after a layer has no effect. I'll confirm that in the parsing code. The fix is to scan OBJECTS for MATERIAL entries, take the name from code 1 and the ambient colour from code 90. Then, after the layers are resolved, the material colour replaces the ACI colour for any group with the same name. Code 90 is a 32-bit true-colour value: the high byte is a flag (0xC2 in my sample), and red, green and blue sit in the next three bytes. So I mask those out and always use alpha 255, never the flag byte. I also have to parse the value as unsigned, because 0xC2C81E28 is too large for a signed int.

The test should check three things. Layer J, which has a matching material, becomes (200, 30, 40). Layer K, which has none, stays ACI blue. Group order follows the layer table. Matching by name should probably use the same case rules the importer already applies to layer names.